The IP range check wrongly rejects addresses that fall inside a range whose bounds differ across several octets. For example, with a range from 10.0.5.0 to 10.1.2.255, the address 10.0.200.1 is refused. Range checks should compare addresses in proper lexicographic, octet-by-octet order.

Right now `IsIPInRange` requires every octet to lie between the matching octets of `start` and `end` on its own. That is only guaranteed to work when the two bounds differ in the last octet alone. Once an earlier octet is strictly above the start octet, the later octets are no longer limited by `start` at all, and the same goes for `end`. The per-octet check ignores this, so valid addresses get rejected. It probably also accepts nothing wrongly, since its test is stricter than the real one.

I am keeping the single loop but tracking two flags: `aboveStart` and `belowEnd`. Each bound's comparison is skipped once an earlier octet has broken strictly clear of that bound. This avoids converting to a 32-bit integer and keeps the array form the callers already use. When the address equals a bound exactly, that bound's flag stays false and it passes, so both bounds remain inclusive.

Tests should cover:
- a multi-octet range with middle addresses whose later octets fall outside the bounds' later octets,
- the exact endpoints,
- addresses just past each endpoint.